The helper that turns red, green and blue bytes into a hex string is misspelled "RBGToHex". The swapped letters suggest a different channel order than it actually uses, which misleads readers and callers. It should be named for the RGB order it really follows.

ColorTools exposes RBGToHex, which builds "#" followed by r, g, b each formatted as two-digit uppercase hex. So the output really is RGB order. Only the name says R-B-G, which reads like a channel swap and could lead someone to pass arguments in the wrong order. In ColorInfo, all three constructors call this helper to fill HexValue. I'm renaming the method itself to RGBToHex rather than adding an alias, because a second name would keep the confusing one alive. That means every call site has to move along with it: the three in ColorInfo, plus any others in the project, which I still need to search for.

While I'm in ColorTools, AlphaBlend casts its float blend expression to double before Math.Round. The cast is redundant, so I'm dropping it. The blended float still resolves to a rounding overload. That overload should probably produce the same rounded bytes, though it's worth checking.

A test should pin that RGBToHex(0x12, 0x34, 0x56) yields "#123456". It should also check that ColorInfo's HexValue keeps matching its R, G, B values.